The node-builder methods in this part of the internal Module1 class have names that say nothing about what they build. Each group of overloads creates one parser node type (Operation, Parenthesis, Prefix, Property, PunctuatedSentence, Punctuation), but call sites show only short meaningless identifiers, so readers must open each method to learn what it makes. I want every group named after the node type it builds, in line with the element builders elsewhere in Module1. Behaviour, parameters and overload sets must stay exactly as they are, and every caller must keep compiling.

Every method here follows one pattern. It asks FactoryManager.Factory for the right factory, creates the data object, and for each non-null cell takes the GCHandle target, stores it on the object, frees the handle and deletes the cell. It then returns a new cell. The doc comments spell out the ownership rule: the caller must not touch the passed pointers afterwards. Some overloads also set row, charposition and token, and the Property and Punctuation ones set an Id through WordWithId and may take a text string. The logic is clear. The names are the problem: abj, abk, abl, abm, abn and abo tell a reader nothing, and a call like abm(creator, id, blanks) reads as noise.

The cause is only the naming. Each short name already groups the overloads for one node type. abj is Operation, abk is Parenthesis, abl is Prefix, abm is Property, abn is PunctuatedSentence and abo is Punctuation. So the fix is to give each group a name built from the node type, the same way the element builders in another part of Module1 are being renamed, for example CreateElementGroupInsert and CreateElementName.

I could instead add descriptive wrappers that forward to the old names, or rely on the XML comments that already explain each method. Wrappers would double the surface of an already large partial class and leave two names for everything. The comments only help once the reader has found the method, not at the call site. A plain rename keeps one entry point per overload. Because I change only the method name and leave every parameter list, return type and body alone, overload resolution at existing calls stays the same. A call with three ay* cells still picks the short Operation overload, and one with three extra ints still picks the positional one.

The main risk is a clash inside the partial class. Module1 is split across files, so before settling on names like CreateProperty or CreatePunctuation I need to check that no other part already declares a member with that name and a matching signature. The element builders elsewhere use CCreateObjects by value and IntPtr parameters rather than CCreateObjects* and ay*, so even a shared name there would probably be a legal overload, not a conflict. Still, a same-name overload with different pointer types could make a call ambiguous or bind somewhere unexpected, so that needs a look. The doc comments in these methods refer to "the overload above" rather than to the old names, so they stay accurate. Any comment elsewhere that mentions abj through abo by name should be updated, as was done for aao and aap.

Every caller has to move to the new names in the same change, or the build breaks. These are probably parser actions or native glue code that build nodes while reducing grammar rules. I need to search the whole project for each old identifier. I also need to check whether anything finds these methods by string, through reflection or an export table, since the compiler would not catch that.

For testing, the build itself is the first check, because any missed caller fails to compile. Beyond that, a test should call one overload of each group with real cells and confirm three things. It should get the expected node type and fields, including Id, text and position values where they apply. The consumed cells should be released just as before. Passing null cells should leave the factory defaults in place.